Reading the States property on MinigameStateMachine throws an invalid cast exception whenever the graph holds start, finish or cancel nodes, which every real graph does. Callers need the property to return the graph's minigame states without crashing, leaving the other node kinds out.

Right now States casts the result of this.nodes.ToArray() through object straight to States.MinigameState[]. Array casts check the runtime element type, so this works only if the array's real element type is MinigameState or something derived from it. The comment above the property already admits it throws when any node is not a MinigameState, including the start, finish and cancel states. In practice that makes the property unusable.

Filtering with OfType<States.MinigameState>() and then ToArray() returns only the nodes that really are minigame states, in their existing order, and drops the rest without throwing. I prefer this to casting each node one by one, because that would still throw on the special nodes. It also beats returning the nodes with null gaps, which would push null checks onto every caller. I need to add System.Linq and rewrite the doc comment to describe the filtering.

A test should build a graph that has a start, finish and cancel node plus a few minigame states. It should check that States does not throw, contains exactly the minigame states, and keeps their order. The empty graph should give an empty array.